When a movable object with several colliders sits on a grill spawn point, the detector stops reporting it as soon as any one of its colliders leaves the trigger, even though other colliders of the same object are still inside. The spawn point can then look free while it is actually occupied. A movable should stay in the colliding list until its last collider has left.

Right now the enter handler resolves the collider to its MovablePhysics and adds it to collidingObjects only if it isn't already there, so each movable appears once. That part is fine. The exit handler, though, removes the movable outright on any collider exit. With several colliders on one movable, the first exit clears the entry while the rest are still overlapping. No later enter event comes to put it back, so the spawn point reads as empty.

I'll keep a per-movable count of overlapping colliders in a private dictionary. Enter increments it, and the list still only gets the movable added once. Exit decrements, and only when the count would drop to zero do I drop the dictionary entry and remove the movable from collidingObjects. An exit for a movable that has no count still removes it, so stray exits can't leave stale entries. I'm keeping the serialized list because CollidingObjects exposes it, so callers don't need to change. A test should enter two colliders of one movable, exit one, and check that the movable is still listed. After the second exit it should be gone.